Sub-styles (poly, line, label, icon) get their shared colour handling wrong. HasValues, MergeFrom and Equals look at the owning style reference instead of the colour. So an empty colour is not treated as missing, merging does not carry the colour over, and two styles with different colours can compare as equal. These checks should work on the colour value.

In PolyStyle, HasValues returns true early when base.OwnerStyle is null. MergeFrom copies s.OwnerStyle when ours is null. The equality method compares base.OwnerStyle against s.OwnerStyle after it reads the outline. The base class holds a colour that these sub-styles inherit, and that colour is the value these methods should care about. The owner reference is a back-pointer and not style data. Comparing it makes equality depend on where the style sits rather than what it holds, and merging it can reparent a style by accident. The fix is to use base.ColorValue in all three places, keeping the same null handling and the same Equals call.

LineStyle, LabelStyle and IconStyle repeat the same pattern, so each needs the same fix to keep behaviour consistent. Tests should check three things: merging fills a missing colour from the other style but keeps an existing one; two styles differing only in colour compare unequal; and styles with equal colours but different owners compare equal.